The drop-down calendar in C1.Win.C1InputPanel no longer builds against the current style and grid-cell API. The rest of the input panel, such as the track bar, now reads a style's background image, font and margin through properties. The calendar still calls the old accessor methods for the font, the today marker image and the month and year arrow images, and the old column-span call for the header and footer cells. The calendar should compile again and look exactly as before: the header and footer spanning all seven day columns, and the arrows and today marker sized from their style images.

The calendar grid puts the header in cell (0,0) and the footer in cell (8,0), and makes each span the seven weekday columns with SetColumnSpan(7). In its style pass it copies the host XView's font onto the grid style with GetStyle().SetFont(...). It reads the DayToday style's image through GetImage() to get the today size. The previous/next month and year arrow elements size themselves from GetStyle().GetImage().Size. The related track bar code has already moved to the newer style surface: BackImage.Size instead of h().Size, Margin instead of an(), SetBackground with GetColorSource. So the calendar is left on names the style type probably no longer offers.

This is a straight port to the same surface, not a redesign. I assign Font as a property and read BackImage wherever GetImage() was used. For the span, header and footer call SetHeight(7), though the track bar passes SetHeight a pixel height taken from its style image. The name reads oddly for a column span. I keep the existing comment about spanning all seven columns so the intent stays clear, and I should still check that SetHeight really sets the span and not a pixel height. I am not adding wrapper shims that keep the old names alive, because that would split the codebase across two vocabularies.

Null handling does not change. If a style has no background image, BackImage.Size fails just as GetImage().Size did. The sizing also still runs in the same places, after SetStyle. A test should pin down four things: the header and footer cells cover columns 0–6, the arrow elements end up the size of their style images, the today marker size matches the DayToday image, and an XView host's font reaches the grid style.